The BRVF12 plugin still detects over and advertises Ethernet/WiFi channel values. Those values no longer match the shared SNMP channel set the framework now uses. BRVF12, BRSC14 and BRRV10 should be detected and listed on the SNMP channels so that discovery reaches them again.

Right now the detection switch builds a single DetectMessage only when the channel is CommunicationChannels.ETHERNET or WIFI. For any other channel it falls through. GetSupportedDevices lists BRVF12, BRSC14 and BRRV10 with ETHERNET only. The detect message in this same plugin already branches on MelveTro_ChannelV3 against everything else, and it is being moved onto SNMPV3 and the unified SNMPVersions/SNMPv3Security names. Sibling plugins such as BRTM24 and BRTM19V1 also declare SNMPV2/SNMPV3. Keeping ETHERNET/WIFI here would leave the plugin out of step, or it would stop building if those members are gone.

So I'll accept SNMPV2 and SNMPV3 in the switch. In the device list I'll advertise SNMPV2 for the three types, the same as BRTM24 does. The message class's supported-channel list probably needs the same rename, so I should check it. A test should confirm three things: SNMPV2 and SNMPV3 each yield exactly one message, another channel still returns false, and all three device types report SNMPV2.